The lock dialog decides whether OK locks or unlocks from whatever this run last recorded about the device. It does not ask the device, so after a restart, or after another tool changes the lock, it can offer the wrong action. Pushing the same virtual device twice, for example by pressing the dialog's OK again, leaves two entries in the device list, and the entry does not keep its control-mode channel. The baud-rate box shows no names and sends no value, because its items cannot be bound by name. All of these should behave correctly and be covered by tests.

Today the lock dialog's DevCeate sets LockOrUnLock from dm.LockState alone. That value is only as fresh as the last acknowledgement this process received, and nothing reads it from the device. On the receive side, CmdPushDevice handling always adds a new Param to GetDeviceList for the type, so a second push of the same device leaves a duplicate, and d[2], the channel byte, is dropped. The baud-rate test calls ComWayConfig with option.Value directly. That skips what FrmComSetting really does: it binds DisplayMemberPath "Key" and SelectedValuePath "Value". Those are plain fields on Param, and WPF path binding probably resolves only properties, so the box shows nothing and SelectedValue stays null.

For the lock, I add a DevReadLockState request on CmdReadLockState, and DataReceive writes d[0] into dm.LockState. DevCeate calls it before choosing LockOrUnLock and unsubscribes the ack handler on Closed. If the device does not answer, LockState keeps its old value, which is the most reasonable fallback. For pushes, I remove any entry with the same name, made from the type and d[3], before adding. The new entry carries CtrlModeChannel. Replacing matches the intent of a re-push better than ignoring the second one, because the channel may have changed. Key and Value become auto-properties, and the other fields stay fields, so existing field-style access still compiles.

The lock test proves the read's source of truth is the device. It sets the cache to DeviceLock, reads, and expects DeviceUnLock from the stub. It then locks through DevLockUnlock, sets the cache to DeviceUnLock, reads again, and expects DeviceLock. The baud test becomes a theory over "9600" and "115200". It picks the option by reading the "Key" property and takes the "Value" property through reflection, which fails if either goes back to being a field. I need to check that the Cast<uint>() helper it relies on exists for object. The push test pushes twice and expects two frames at the stub but a single kept entry, with the expected value and a channel of 1.

Other dialogs need adjusting too. The source combo boxes should set ItemsSource rather than DataContext so their SelectedSource bindings reach the dialog. The test-signal buttons should toggle IsSelected themselves. The password dialog should clear txtMsg.Text rather than making it transparent.